The game state management code still relies on the old XNA storage API, which is not available on the framework we are moving to, so the screen manager file no longer compiles. It needs to build and still find level files under Content/Levels at runtime.

The screen manager imports Microsoft.Xna.Framework.Storage for one purpose: the level loader builds its path from StorageContainer.TitleLocation plus "Content/Levels/" and the file name. That API does not exist on the framework we are moving to. The plain replacement is AppContext.BaseDirectory, which is the folder the executable runs from, and that is probably where the Content folder is copied. I can then drop the using directive. The old comment doubting whether this works on an X360 stays true. I could go through the ContentManager's root directory instead, but level files are read as plain text, not loaded as content, so a path relative to the base directory is the simpler choice.

FadeBackBufferToBlack calls new Color(0, 0, 0, (byte)alpha). With three int literals and one byte, that probably no longer resolves to the overload we want, so I cast all four arguments to byte to select the byte constructor explicitly. Other files also drop the Storage using and need a look. A test should load a known level by name and check that its row and cell counts parse correctly from the installed location.